Constructing a TabStrip runs layout passes too early. Adding the tab and button containers as logical children triggers layout requests before the rest of the control is set up. Construction should lay out once, only after the control is fully initialized.

The TabStrip constructor adds tabContainer and buttonContainer to its logical tree through ILogicalTreeNode.Children. Each addition probably asks for a new layout. After that it sets up command links and other state, ending with toolTip.Active = false. Any layout that runs in between works on a half-built control. It wastes work, and it may touch members that are not ready yet. The simplest cure is to bracket that setup with SuspendLayout and ResumeLayout. I call ResumeLayout(false) so no layout is forced at the end of the constructor. The real layout then happens when the control is sized or parented, as usual. I place the resume before the calling-assembly check so that check's behavior is unchanged.

I still need to check how the logical-tree Children collection requests layout. If it bypasses the WinForms layout-suspension count, this bracket would do nothing, and the suppression would have to live in that path instead. A test should count layout passes or Layout events during construction and expect none. It should also confirm that the first real sizing still arranges tabs and buttons correctly.